The pending-restart check in the installer is harder to read than it should be because its variable names do not match what they hold. The loop over registry locations calls each item a "product", although each item is a registry key path paired with an optional value name that signals a pending reboot. The key opened for the Windows Update "Services\Pending" location is named as if it were the Session Manager key. Rename these so the code says what it checks, with no change in behaviour.

The method walks the `subkeys` list of key/value pairs. For each one it opens the key read-only under `lm`. If the key is missing, it moves on to the next entry. If the pair has a value name, it returns true when that named value exists. If there is no value name, the key existing at all counts as a reboot sign and is logged. The loop variable is called `product`, which probably comes from a different kind of registry walk. Here nothing is a product, and a reader has to work out that `product.Key` is a path and `product.Value` is a value name. I'm calling it `entry`, which fits a list of registry locations to probe and reads naturally in the log text.

The second misleading name is `sessionManagerKey`. It opens `SOFTWARE\Microsoft\Windows\CurrentVersion\WindowsUpdate\Services\Pending`, not Session Manager. The Session Manager entries are handled in the list above, and the existing comment calls this location "the Pending key", so `pendingKey` matches both the path and the comment. Its check stays as it is: the key is non-null and has at least one subkey name.

This is a rename only. Every use of both variables has to change together inside this method, and both names are local, so nothing outside needs touching. The log strings still print the same key and value. The placement of the Pending check inside the loop is untouched here; it deserves its own look rather than being folded into a naming cleanup. Any test should confirm the same results as before. A present named value returns true, a key-only entry that exists returns true, missing keys are skipped, and a Pending key with subkeys returns true.